When a job is modified through this wizard, the job details, the components and possibly the trigger are sent as separate requests. Only the last reply decides whether the failure or success message appears, so an earlier failed request can still end in a success message. The user should see the failure warning whenever any request sent returns "fail".

Today the code sends ModifyJobDetails, then UpdateComponents, and only under a condition also UpdateTrigger. Each call overwrites `result`, and the final check `(string)result == "fail"` looks at whatever was stored last. If ModifyJobDetails fails but UpdateComponents succeeds, the user is told the change worked. That is misleading, because the failure message asks the user to check whether the changes took effect. The same pattern exists in the device firmware and notification job wizards, and they need the same fix so the three wizards behave the same way.

I want to keep one running flag rather than collect every reply. I set it from the first reply and OR the UpdateComponents reply into it using `"fail".Equals(result)`. This form does not cast, so a non-string reply simply does not count as failure. I keep the existing final check on `result` so the trigger reply still counts. When the trigger call is skipped, `result` still holds the UpdateComponents reply, and that is already in the flag, so nothing is counted twice in a way that matters. Only the exact string "fail" counts as failure, as before. A test should make the first request return "fail" and the later ones succeed, and check that the failure message is shown. A second test should have every request succeed and check that the success message is shown.